The tree-walker code that processes attribute_info nodes stores the declared attribute length in locals with opaque names like tmp14, tmp46, tmp78 and tmp116. These are then pushed onto sizeStack and, in one rule, used to recompute the length. The names say nothing about what the value is, and the same concept appears under four different names. This makes the length bookkeeping hard to follow and easy to get wrong when editing. I want the local holding the attribute size named for what it means, the same way in every rule. Behaviour must not change.

In several rules of this walker, right after matching ATTRIBUTE_INFO_LENGTH and stepping to its first child, a local is declared to hold the attribute's length. In most rules the value comes from the IntAST of the matched length node, cast through uint to int. In one rule it is simply 0. The local is pushed onto sizeStack before attribute_info(_t) is called. In the rule that captures the return value into len, the same local is also used afterward to write back tmp115_AST's value as the declared size minus len, and only when len is non-zero. The locals are named tmp14, tmp46, tmp78 and tmp116, which hides their role.

I'll rename each of these to size. Each declaration sits in its own block or method body, so the same name doesn't collide across rules. Inside each scope I have to update the declaration, the sizeStack.Push argument and, in the len rule, the subtraction in the setValue call. The tmpNN_AST node variables stay as they are. They are references to nodes rather than sizes, and renaming them would spread the change well beyond its purpose.

The one real risk is a name clash. In the rule that already has size_AST, plain size is still a distinct identifier, so that is fine. I still need to check that none of the enclosing scopes already declares a local or parameter called size, because C# rejects a local that shadows another local in an enclosing scope. I'll also check that no later line in these rules still refers to the old tmp names.

No behaviour changes: the same values are pushed in the same order, and the len != 0 write-back computes the same difference. A test should parse a class file with nested attributes, such as Code containing LineNumberTable, then walk and re-emit it. It should confirm that the attribute lengths and the rewritten Code length come out the same as before.